The reset-scores handler in Options starts two coroutines named Reset0 and Reset1. The names say nothing about what each one does, so the staggered reset sequence is hard to follow or change safely. Give them names that describe their jobs, with no change in behaviour.

When the reset button is pressed, the handler plays the click sound and sets the "chosen" trigger on resetAnimator. It then starts two coroutines. The first waits 0.1 s of real time and sets the "reduced" trigger. The second waits 0.2 s and deletes the score keys. The existing comment explains how the two overlap, but the names Reset0 and Reset1 only number them. A reader has to open each body to tell which one animates and which one deletes data. That matters here, because one of them destroys saved scores.

I'll rename them TriggerResetAnim and ResetScoresDelay. I'm not merging them into one sequential coroutine, because the comment documents the overlapping timing and I want behaviour to stay exactly the same. The delays, triggers and key deletion stay untouched. The coroutines are private and are started with direct method calls rather than string names, so only the two StartCoroutine calls need updating. A quick check should confirm the button still shrinks at 0.1 s, and that the scores clear and the button returns at 0.2 s.